Skill 4003 is the only skill whose spawn path uses a hard-coded exception. It pulls its bullet from a differently named pool slot, so the name SKILL_ID_4003 points at the wrong object. Spawning should treat 4003 like every other skill, going by its skill number and reaching its Skill_4003_Cast effect slot with no special case.

Right now Spawn in PlayerCtrl builds the pool key by parsing "SKILL_ID_" plus the skill id into WeaponPoolType, except for 4003. For 4003 a ternary forces WeaponPoolType.SKILL_ID_4003_2, because in the enum SKILL_ID_4003 is the slot that shares the empty prefab with 4002. The real bullet, the Skill_4003_Cast effect, lives in the later slot. The name that convention would produce is the wrong one, so the special case exists only to work around the enum naming.

I'd rather fix the naming than keep the exception. In the enum, the empty-prefab slot becomes SKILL_ID_4003_1 and the Cast slot becomes SKILL_ID_4003. Both stay in place, so the order in weaponGoList is unchanged. Spawn then drops the ternary and parses uniformly, and its summary no longer needs the 4003 note. Any other code that names SKILL_ID_4003 or SKILL_ID_4003_2 still needs a look, because those references now mean a different slot or fail to compile. A test should check that spawning skill 4003 returns an object from the Cast slot with a SkillSystem component, and that 4002 and the other skills resolve as before.